Several UI tests wait for the recording desktop stub to receive a path by repeating their own hand-written poll-and-sleep loop around App.Desktop(). The copies are repetitive and easy to get subtly wrong. Waiting for an expected entry in the desktop log should be one shared behaviour, bounded as before, so each test reads as a single assertion.

Right now each test that opens something through xdg-open, such as the bug report, phpMyAdmin, schematic PDF, offer or datasheet image, spins for up to 30 iterations of a 100 ms sleep, calling App.Desktop() until the log contains some marker, and then, all but the bug-report test, calls it again for the assertion. The copies differ. In the bug-report test the loop holds the log in a local, while in the phpMyAdmin test it re-reads on each check and again for the Assert. Some files import System.Threading just for this. The cleanest fix is to move the wait into App.Desktop itself as an optional string to wait for. It keeps the same bound of 30 tries × 100 ms, about 3 s, and returns the log once the string shows up or the time runs out.

With a null argument it must still return at once, so plain App.Desktop() calls that only install the stub keep working. Where the awaited marker is not what is asserted, for example waiting on "phpMyAdmin" but asserting "/phpMyAdmin/index.php", I pass the marker and assert on the returned log. Unused using System.Threading directives should be dropped where the loop was their only user.